When a product has limited inventory, the showcase fills the quantity box with the full stock count, as if that were the customer's chosen quantity. Instead, stock should only limit how many can be ordered, and the variant's maximum order quantity should also be respected when one is set.

In the branch where quantity is enabled and the quantity field is required and visible, the code currently writes inventory.Value.ToString() into the Quantity_Text choice. That makes the stock count the default text in the quantity input, so a shopper sees, and may submit, every unit in stock. What the inventory value really expresses is an upper limit, not a starting value. The variant's MaxOrderQuantity, which can be null, is ignored entirely here.

I plan to stop setting Quantity_Text and set the MaxQuantity choice instead, using the smaller of inventory.Value and variant.MaxOrderQuantity. When MaxOrderQuantity is null I fall back to inventory.Value, so the cap is just the stock. Quantity_Text is then no longer assigned in this branch, and I still need to check what default the template shows in that case. I also need to confirm that the MaxQuantity choice is actually rendered as a limit on the input. A test should cover three cases: a null max order quantity gives the stock as the cap, a max below stock gives that max, and a max above stock gives the stock.